When an adxwhat client launches against the adxd daemon, the daemon's trace of the launch segment it reads is misleading. The LaunchSecured field shows the segment size rather than whether a secured launch was requested. Anyone reading traces to check how a launch was negotiated gets a number where they expect true or false. The trace should report the real secured-launch flag next to the server kind and user ids, with the password still masked. There should also be a loopback test showing that an adxwhat launch is routed to the what service and not the ordinary session service.

The launch segment's description builders, addDescrInTB and addDescrInSB, append "LaunchSecured" with getSize() as its value. The neighbouring entries use their own getters: getServerKind(), getUserLocalId(), and the password masked as "****" when present. So this looks like a copy slip, and the fix is to pass getLaunchSecured() in both builders. Both must change together. If only one does, the text-buffer output and the string output will disagree, and a test reading the trace will depend on which path the tracer happens to use.

The larger part of the work is a test that runs the real path end to end, since nothing currently exercises an adxwhat launch over a socket. I plan to start a CX3Runtime on a free port with a recording tracer, a small subclass of CTracerConsole whose trace override collects the lines under a lock. Then I point a CAdxwhatClient at 127.0.0.1 with SSL security mode and short sequence and reply timeouts, and call askAdxWhat("DBTYP"). The what service hands off asynchronously, so I poll getAdxWhatService().getNbLaunchedSessions() for up to five seconds before asserting it is 1. I also assert the Lornetro service count stays 0, which pins the routing by server kind.

The recorded "READ  Segment" line should contain ServerKind=[SRV_WHAT], LaunchSecured=[true], the local and remote user as loopuser, and UserLocalPass=[****]. That fixes both the flag and the masking. The exact bracketed format depends on how appendDescr renders a bool, which I still need to check against the tracer output. The what service only counts the session and never replies to the launch, so the client should time out waiting for the server's process id. I assert that the reply is not ok and that its message mentions ADXD_LAUNCH_SERVER, and I call endServices in a finally block.